Bubble data in level files is stored loosely typed, so every place that reads a bubble's data, or sets the fallback random bubble type, has to cast by hand. A wrong cast only shows up at runtime. Callers should get correctly typed values directly.

Right now, when the board spawns a bubble from level data, it casts bubbleTypeBubbleDataPair.bubbleData to Dictionary<string, object> before calling newBubble.Load. When the named prefab is missing, it assigns BubbleTypes.RANDOM_BUBBLE through an int cast. The same dictionary cast appears in the level data converter and in the Lannodex code that calls ItemBubble.GetItemId and NpcBubble.GetNpcId. The cause is that the data field on the bubble pair is probably typed as object. I'd rather give that field the dictionary type once than keep a cast at every call site. A cast in the wrong place only fails at runtime, while a typed field is checked by the compiler.

So I'll retype the field, and probably also the RANDOM_BUBBLE constant or the local bubbleType, so the fallback assignment compiles without a cast. Then I'll drop the casts here and in the other readers. The Lannodex code still compares bubbleType against plain ints such as 2 and 33, so whatever I do to the type has to keep those comparisons compiling. Deserialization of the field still needs a look, since it has to produce a dictionary. A test should load a level with item, NPC and unknown bubbles. It should check that Load and GetItemId receive the expected dictionary, and that an unknown type falls back to the random bubble.